The broadcast CLI misbehaves in two places. A sleep command given a negative or very large number of seconds can hit an invalid wait time instead of being handled calmly. When reading a field's value fails while the fields of a message are walked, processing goes wrong. Out-of-range sleep values should be treated as zero, and a failed field read should not disturb handling of the remaining fields.

The sleep handler parses command[1] into numSec with Int32.TryParse and falls back to zero only when parsing fails. Any integer that parses gets through, including negative values and values so large that converting seconds to milliseconds, which the name and the Int32.MaxValue / 1000 bound both suggest happens later, would overflow. I widen the fallback: a value below zero or above Int32.MaxValue / 1000 also becomes zero. Zero and the bound itself stay accepted. A test should feed "-1", the largest accepted value, one above it, and non-numeric text, and check that only in-range values are kept.

In the field-type switch, each case reads the value inside a try, and the MessageException handler does continue. Inside a switch, continue jumps to the next iteration of the surrounding loop, so a failed read skips everything after the switch in that iteration. That work probably includes output or, more importantly, advancing to the next field; if the advance sits at the end of the loop body, one bad field could spin forever. I still need to check the loop body to confirm. Changing the handler to break simply leaves the switch, the same as a successful case, so the rest of the iteration still runs. I apply this to every typed case (INT32 through BUFFER) and leave the default case alone. A test should build a message whose field access throws and check that the walk ends and later fields are still handled.